When a scene loads, the back-button manager always clears its inhibitor pause, even if an inhibitor is still enabled, for example one kept alive across the load. Escape or Android back then starts working again while it should stay blocked. The pause should survive a scene load for as long as an inhibitor remains enabled.

Right now OnSceneLoaded calls UnpauseBackButton and then removes null entries from handlerList. That is fine when every inhibitor is destroyed along with the old scene. An inhibitor marked DontDestroyOnLoad, though, is still present and enabled, yet the pause flag has already been reset. From then on the back key acts normally: in the Menu scene it goes back to panel 2. The flag should not be reset unconditionally. It should be recomputed from what actually exists, so I am setting pausedByInhibitor to whether FindObjectOfType<AndroidBackButtonInhibitor>() returns anything. FindObjectOfType skips inactive objects by default, which probably lines up with "enabled" closely enough here. I still need to check that the inhibitor's own enable and disable hooks keep the flag consistent after this.

The header comment and the method summary both need updating to describe the new condition. The test should keep an inhibitor alive with DontDestroyOnLoad, reload Menu, focus panel 0, press back, and assert that the current panel is still 0.